The product master grid (spread상품마스터) has its columns addressed only by bare numbers. That is easy to get wrong and hard to read. I want each column position to have a name that stays in step with the grid's real column order, including the hidden SEQ/ID column.

The form only knows its grid width through the constant 행자료_개수, which is 20. Code that reads or writes a particular cell probably uses literal indices, and those break quietly if a column is inserted or moved. Other forms seem to define a COL_LIST enum for this, since SupplierBalanceForm.COL_LIST is imported under an alias elsewhere. I'll follow that pattern rather than add a loose set of integer constants. It keeps the naming the same across screens and lets callers write ProductMasterForm.COL_LIST.상품코드.

The enum starts 상품분류명 at 0 and lists the columns in grid order through 상품분류코드. That puts ID at 20, the same value as 행자료_개수, and a comment records this tie. The main risk is the order drifting from the real spread layout, so a test should check that COL_LIST.ID equals 행자료_개수. It should also check that each header position matches its enum name. Swapping the literal indices in existing grid code for these names still needs a look.